Vendors can be added from the vendor form, but there is no way to correct an existing vendor. Today the form always saves a new record, so fixing a typo in an address or changing a credit limit means creating a duplicate. We need to open an existing vendor with its current name, address, contact, phone, fax, email, credit limit and available credit already filled in, change them, and save back to that same record. Adding a new vendor must keep working as it does now, including keeping the entries on the form when a save fails.

Right now the form always inserts. ButtonSave_Click builds a parameterised command with @Name through @AvlCredit, runs it, shows "Added new vendor" and calls clearFields. Fields are cleared only on success, so on an error the entries stay to be corrected. The Load handler only creates the OleDbConnection and never reads any vendor row. Nothing in the form knows which vendor it is working on, and that is the whole gap.

I don't want a separate edit form that copies the field layout and the validation in ButtonSave_Click. I'll give the form one Friend integer that names the vendor row, where 0 means a new vendor. The caller that edits a vendor sets it before showing the form, and everything else about adding stays the same. In the save, the parameters are already filled from the text boxes. When the id is non-zero I swap CommandText for an UPDATE and add an @ID parameter last. OleDb binds ? placeholders by position, not by name, so the column order in the UPDATE must match the order of the parameters the existing code adds. I still need to check that the order is Name, Address, City, Province, AreaCode, Contact, Phone, Fax, email, CreditLimit, AvlCredit, because a mismatch would quietly write values into the wrong columns.

On success, an edit shows "Updated vendor" and closes the form, since there is nothing left to do. An add keeps its current message and clearFields. At load, I keep the connection setup in its own Try and return early when the id is 0. Otherwise I fill a DataSet with SELECT * from vendor WHERE ID = ?, bound as an integer parameter, and copy each column into its text box. The two money fields are formatted as "0.00". If the row doesn't exist, Rows(0) throws and the catch shows the message, leaving the fields empty. If CreditLimit or AvlCredit is NULL in the database, Format probably won't give a usable value, so that needs a look.

Tests should seed a vendor, open the form on its ID, and confirm every field shows the stored values, with credit formatted to two decimals. They should then change a field, save, and confirm the same row changed, no new row was inserted, and the form closed. A second test should confirm that adding with no id still inserts, shows the add message and clears the fields.